The reservation search code fills its SQL parameters with explicit casts to object that do nothing. Clean this up, along with similar leftover casts elsewhere, so the code reads plainly. Query behaviour and the values sent must stay exactly the same.

In the search routine, the @ProductID and @WebResNumber values are taken from mySearchStruct.RoomNumber and mySearchStruct.WebReference, and each is cast to object first. SqlParameter.Value is already typed as object, so the cast adds nothing: the compiler does the same conversion implicitly. The matching search elsewhere does the same for @GuestLastName too. I'll drop these casts rather than wrap the values in a helper, even though the other parameters in the block go through helpers or casts. A helper would change behaviour, not just tidy it.

A null field behaves the same with or without the cast. I'm not changing null handling here. I'm also dropping similar casts in the stock and product-status code, where pQty and pProductStatusID are probably already the target types. I still need to check those types and the SQLSetIdStr overloads, so that a removed cast doesn't quietly pick a different overload or change the arithmetic. A test should confirm that each parameter gets the same value and type as before.